The IxveNia library we build against has renamed its editor-input namespace and message helper class from the "Aeck" names to "Solnevia". Our Tools code and several forms still import IxveNia.AeckEditorInput and call AeckMessage, so they no longer resolve against the current library and the project will not build. I want every reference brought in line with the library's new names, with no change to behaviour. The same Japanese prompts and error reports should reach the user exactly as before, so the add-in keeps working with the library version we ship.

In this part of Tools, each routine opens a transaction, does its work, and commits. On failure it aborts and reports through AeckMessage, which is pulled in by Imports IxveNia.AeckEditorInput. Some routines catch Autodesk.AutoCAD.Runtime.Exception and then a general Exception. They call ErrMessage(ex, "") for the first and ErrMessage("") for the second. Others catch only the AutoCAD exception. The dynamic-block routine also uses AeckMessage.AcadMessage to tell the user "ダイナミックブロックではありません" or "ブロックではありません". Each of these calls only resolves if the library still exposes that namespace and class.

The cause is outside our code. The library moved its editor-input helpers under IxveNia.SolneviaEditorInput and renamed the message class to SolneviaMessage. Elsewhere the selection helper moved too, from AeckLibrary.AeckGetSelectedSSet to SolneviaLibrary.SolneviaGetSelectedSSet. Every old reference becomes an unresolved name, so this is a mechanical rename throughout. The transaction handling, the catch order and the message strings all stay as they are.

I could keep the old names alive on our side with an import alias that maps AeckMessage onto the new class. That would be a one-line fix per file, but it leaves a name that exists only in our code and hides the rename from anyone reading the catch blocks. The better route is to switch the Imports line to IxveNia.SolneviaEditorInput and rename each call site, so the code reads the way the library now documents it. I will not touch the neighbouring imports such as AeckConst, AeckFileIO, AeckStrOperator or AeckDataConverter. As far as I know they were not renamed, so I will leave them alone unless the compiler says otherwise.

The edge cases are about signatures. I rely on SolneviaMessage offering the same overloads AeckMessage did: ErrMessage taking an exception plus a string, ErrMessage taking only a string, AcadMessage, and CriticalMessage, which the forms use. If any overload changed shape, the rename would compile against the wrong overload or fail, so that still needs a look in the library. The existing behaviour quirks stay as they are. The routines that catch only AutoCAD exceptions still let other exceptions escape after Finally disposes the transaction. The dynamic-block routine still skips Commit when Exit Try leaves early, and I am not changing any of that here.

The rest of the work is in the other files that use the same helpers. That includes the layer-creation routines in another part of the Tools partial class, FrmBlockExplodable, FrmArrayEdge (which also needs the SolneviaLibrary selection call), and FrmSetScaleViewports. A project-wide search for AeckEditorInput, AeckMessage and AeckLibrary should come back empty afterwards. I should also check any remaining files that may call these helpers.

To verify, the first gate is that the whole project compiles against the current library with no unresolved names. A grep for the old identifiers should turn up nothing. At runtime, I want to confirm that output is unchanged. Running the dynamic-block property routine on a plain block should still print the same not-a-dynamic-block text. Forcing an AutoCAD exception inside one of the transactions should still abort and report through ErrMessage. In FrmArrayEdge, a count below 3 should still raise the critical message and re-show the dialog.